The game tests pass even when the game looks up a language key it cannot find and logs it. Each scenario, including the event scenarios, should fail when the run logged any missing key, so translation gaps surface instead of slipping through.

The event tests drive the game through a walk, such as playing a random event from the console or starting a battle on the road. They then assert only on what the run's output shows. When the engine cannot find a language key, it writes "Key not found:" to Player.log. The screen may then show the raw key, or the test may quietly match it. Nothing checks for that today. The walk already exposes the log through `Log()`, so the plainest check reads that log after the run.

I'll give the walk a helper that collects the distinct keys following "Key not found:". Each scenario ends with an assertion that this list is empty. An empty list means a clean run, and when it fails, xUnit prints the offending keys. The same assertion goes into the begin-game, map, combat and party scenarios. Some tests searched for raw keys such as AbilityPassive_WEAPONHALBERD, and those need to look for the translated text instead. The assertion must come after the last run, because the log only covers the most recent run.